The scheduler tests check too little and assume one platform. The notification test passes as long as the trigger merely ends in the runner's file name and task ID, not the runner's full path in the shared install folder. The inactive-task test also hard-codes a Unix-only path.

The notification test now only asserts that the trigger stored in notifications.txt ends with "ScheduleRunner.exe|" plus the task ID. A trigger naming the runner in the wrong folder, or with no folder at all, would still pass. The programs now share an install folder, Configuration.ApplicationInstallPath; the BeyondPod update operation's app lookup also falls back to it. So I want the test to build the expected suffix with Path.Combine from that folder, then "|" and the task ID. It stays an EndsWith check, because the part of the trigger before the path is not what this test is about.

InactiveTaskIsNeitherRunNorRescheduled uses "/tmp/never" as the start-application target. That only makes sense on one platform, and the same fixed name is shared by every run. I'll use Path.GetTempPath() with a "runner-marker-" prefix and a fresh Guid, so each run gets its own name and can't hit a leftover file. This file probably needs System.IO and the Core namespace imported for Path and Configuration, so I'll check its using lines.